The VM access helpers on Module1 have opaque three-letter names like dor, dpq, doh, dom, dpr, dpa, dwn, doi, dps, bmk and dwl. Code that calls into the VM, such as LiaisonInstance and the instance tests, can't be read or reviewed without looking up what each call does, and mistakes are easy to make. I want these helpers to have descriptive names that say what they do (call a static method, read the error number, clear the stack, read a level's type, and so on). Every call site should use the new names, and runtime behaviour must not change.

Today LiaisonInstance reaches the VM only through cryptic Module1 members. AppelMethodeStatique calls dor and throws via xThrowVMError when it returns 0. xThrowVMError passes dpq's result to bmg. TermVM calls doh. PrepareAppel and TermineAppel both call dom. pGetParam returns null when dpr is nonzero, otherwise takes a level from dpa, reads its type with dwn, and hands that to bmy along with doi and dps. From how they are used, dor calls a static method, dpq fetches the error number and doh terminates the VM. dom clears the stack, which is why it runs both before and after a call. dpr tests for an empty stack, dpa gets a stack level and dwn gets the level's type. doi returns the external VM interface and dps the error object. I'm naming them CallStaticMethod, GetErrorNumber, TerminateVM, ClearStack, IsStackEmpty, GetStackLevel, GetLevelType, GetVMExterne and GetError.

This is a pure rename. Wrapping the old names in new forwarding helpers would leave two names for each operation, so I'm renaming the definitions themselves and updating every caller. Those callers include Module1's own cdx, StoreDecimal (bmk becomes DecimalToCurrency), the teardown path (dwl becomes DestroyVMAccess) and the Pile helper in InstanceTests. Other files in the partial class probably reference these names too. The compiler will catch any I miss, so I'll grep and rebuild. bmg and bmy stay as they are for now, because their purpose is less clear from the call sites. Checks like `== 0` and `!= 0` keep their exact meaning.

Nothing changes semantically, so no new behaviour needs testing. The existing InstanceTests that build stacks through ClearStack, and tests that round-trip parameters through pGetParam, should pass unchanged. That confirms the rename didn't swap two helpers by mistake, which is the main risk, especially with the two similar getters GetVMExterne and GetError.